The WebReportDataContract search-server request class brings in namespaces it never uses: IMWSCommonDataContract, JobMngmntDataContract and AduConfigDataContract. It also wraps every numeric class and field id in a redundant (UInt32) cast. The clutter makes the message classes harder to read and review and ties them to contracts they don't depend on. The file should drop both, with no change in behaviour.

GetSearchServerInfoReq has one field, includeAll, a BOOL with id 1280985. getClassDef returns a Cdef with id 1938587759. getFieldDef switches on fieldId % 10, then matches the exact id. getAllFields lists the same Fdef. Each id literal is cast to UInt32 inside the Cdef and Fdef constructors. Each positive literal fits the parameter type, probably UInt32, so the casts add nothing. The file also imports IMWSCommonDataContract, JobMngmntDataContract and AduConfigDataContract, and nothing here appears to reference them.

I'm dropping those three usings and stripping the casts from the constructor arguments only. The (UInt32) casts inside the fieldId == comparisons stay untouched, so lookup logic is unchanged. The sibling contracts get the same treatment: SearchServerInfo, SetSearchServerInfoReq, GetSearchServerInfoResp and GetTilesResp. That keeps the message classes consistent. The one thing to confirm is that the Cdef and Fdef constructors take a type each literal converts to implicitly, so the build still resolves them. A test should pin down that the class id, field name, type and id, and the repeated flags come out exactly as before.